The StartScanning overrides in the device controllers (HP, Kyocera HyPAS, Xerox EIP, Simulator30) each name the elements of their returned tuple differently. Readers of the base contract cannot tell what each element means. All overrides should expose one consistent set of element names.

Today the HP controller's StartScanning returns a tuple named (success, errorCode, errorMessage, parameters). Kyocera uses (confirmScanning, confirmError, confirmErrorMessage, userSelectedSettingsValues), Xerox uses (Started, ErrorCode, ReasonText, Extra), and the simulator uses (canStart, errorCode, errorReason, errorDetails). C# requires an override's tuple element names to match the base declaration's names, so these differing names cannot all match the base. They do imply different meanings for the same slots, though, and callers going through the base type see only whatever names the base declares. I'll align every override on (res, message, ticketId, values). The base declaration probably needs the same names, and I still need to check it. Only the names change. Types, parameters and the body stay the same.

The nullable annotations in the simulator stay as they are. One edge case is that the tuple element ticketId now shares its name with the ticketId parameter. Inside the method that is harmless. Any code that reads results by the old element names, such as .success or .errorCode, will stop compiling and has to be updated. I'll search the other files for such uses. A build that compiles is the main check. A test could also confirm that each controller's values come out under the new names.